The love-pattern coroutines IENUM_LovePat2, IENUM_LovePat3 and IENUM_LovePat4 in js5Think gate their approach-the-player behaviour on a comparison against the default value of js5LiveMgr.LiveStat. A reader cannot tell which state that means. The check should name the state it intends, the awake state, so the condition reads clearly and behaviour stays as it is.

Each of these three coroutines waits one frame. It then runs its movement logic only when _root._Live.LiveStatValue equals default(js5LiveMgr.LiveStat). That logic sets a move target at the player's position, or one step in front of the player in LovePat2. The intent is clearly "only while the character is awake", but the default expression hides that. It also ties the meaning to whichever enum member happens to be zero. The clearer form is to compare directly against js5LiveMgr.LiveStat.awake. Other spots in the project get the same cleanup, with magic values giving way to named ones: MabBorth for the blink side, VoiceMap.none for the -1 casts, and a bare null instead of the cast UnityAction.

Before doing this I need to confirm that awake really is the zero-valued member of LiveStat. If it is not, this becomes a behaviour change rather than a rename. Any explicit numbering on the enum needs a look too. Nothing else in the coroutine bodies has to move. A test should pin down that each pattern still starts moving when LiveStatValue is awake and stays idle in any other state.